When a video frame arrives at a size other than the one the renderer was set up with, the renderer silently drops it, so the picture freezes whenever the source changes resolution. Frames of any size should be shown, scaled to the existing render target.

Right now the frame-copy path takes the lock and bails out if Status doesn't match the format or if w and h differ from _width and _height. Those fields only ever hold the size InitDevice was given, so any mid-stream resolution change means every later frame is thrown away. I'd rather not rebuild the whole device for this. The render target can keep its InitDevice size, and StretchRectangle already scales the offscreen surface into it. So only the offscreen surface has to follow the frame.

When the size differs, I store the new w and h in _width and _height and call CreateOffscreen(_argb) inside the lock. CreateOffscreen may change Status, for example if creating the surface fails, so I check Status against format again before locking the surface. A format mismatch still returns early, as before. I'll add a comment on _width and _height saying they now mean the offscreen size. A test should push a frame of a new size and check that it gets drawn rather than skipped. It should also check that a frame at the original size afterwards creates the offscreen surface again.